The first tutorial cannot be played all the way through in the player's version of the front end. After the race, the tutorial results and the name entry are not usable: the stars earned are probably not drawn, the continue and confirm buttons do not act, and the name fields have no hint text. The tutorial menu's panes also show no stars for tutorials already played. A tutorial run should go from its results to the name entry and on into the career, with each screen showing and working as it does in the game.

MenuScene runs after SceneTools.FillInspectorFields. For the menus it knows about, it replaces the parts that pass made and sets every field their code reads without a null check. Today it covers the main menu's panes, the tutorial menu's panes, the calendar, season selection, standings and several inspector-wired buttons. For each tutorial pane it sets the click message target and the titleLabel, but not the pane's starRating. It does nothing for the "tutorial.results" and "name.entry" screens, so those keep whatever the generic fill gave them.

That generic fill cannot know a star rating's sprites, a label's text key, or a button's target and function name. So the rating's stars array is probably empty, and the results' continue and the name entry's confirm are probably buttons that route no click to OnContinueButton or OnConfirmButton. The tutorial flow stops at the results. I could try to teach FillInspectorFields more, but the names and keys are per screen. The file already handles each menu explicitly with its Button, Label, Replace and Levels.Child helpers, so I'll follow that pattern.

One small Stars helper builds a rating's three stars as UISprite children named star1 to star3 under the rating's own object. It returns the rating so a pane can assign it inline, and the results screen can reuse it on its existing starRating. TutorialResults then gives the energyReward part a label keyed TUTORIALRESULTS_ENERGY_REWARD. The screen probably only shows that part once the reward is given. It also adds a continue button that sends OnContinueButton to the screen. Nothing keeps a field for that button, so I just create it as a child.

NameEntry adds a title label keyed NAMEENTRY_TITLE. It gives each input its label, with "DRIVER NAME" and "TEAM NAME" as the hint shown while nothing is typed. For confirm, the screen holds the button in a field that it probably reads to enable or disable confirming. So I first Replace the part the fill made, then store the new Button in confirmButton, rather than leaving the old part beside a new child. Both calls go in right after the crew chief's continue button, next to the other screen setups. The class summary needs to list the tutorial results' stars and continue, the name entry's fields and its confirm.

For edge cases, the star count is fixed at three, and the whole array must exist before any rating is applied, or lighting up to the rating would index past it. A rating of zero should leave all three stars unlit. The screen dump elsewhere now reports a rating as how many sprites match litSprite out of the array length, and skips empty arrays. So any rating I forget to build would quietly drop out of the dump instead of failing, and the tests have to check that the lines are present.

A test should play tutorial1 from the tutorial menu through its orders to the end. On the results it should check the "N of 3 stars" line against the placing, and check the energy reward text and the energy actually added. Then continue should lead to the name entry, showing both hints, and confirm should move on. Coming back to the tutorial menu, the first pane's stars should show the same count.